Asking to delete a language's texts on the product edit form does not work. The confirmation should name the language chosen in the language toolbar. Today the question can fail instead of appearing, so the user cannot remove that language's texts.

When the user asks to delete a language, the confirmation text takes the language name from tbLangAttrs.GetLanguageAttribute. It searches ActualItemObject.LanguageAttrs for the selected language ID, casts the result to ProductBaseLangAttrs and reads Language.Name. GetLanguageAttribute returns null when no entry has that ID. The search also runs over a collection that is probably not the one holding ProductBaseLangAttrs items. So the cast or the .Language access probably throws, and the dialog never appears. The texts the form edits live on the product base, so I search ActualItemObject.ProductBase.ProductBaseLangAttrs, which matches the cast.

I still need to check that the toolbar's RefreshLanguages is fed from that same collection, so the selected ID exists in it. I also need to check that the delete handler that follows removes from the same place. A test should select a non-default language, trigger delete, confirm the prompt names it, and check that after Yes and a save-and-reopen the language is gone.